The storage interface whose methods take a correlation vector only covers assets and collection data IDs. A caller who wants to load, save or delete a single `CloudStoreData` item, or watch an item or a collection for changes, has to use the plain methods that take no correlation vector. That breaks tracing of those calls end to end. The correlation-aware interface should offer the same data load, save, delete and notifier operations as the plain store interface, each taking a correlation vector string.

Right now this interface in `WindowsUdk.Storage` declares `LoadAssetAsync`, `GetCollectionDataIdsAsync` and `SaveAssetAsync`, each ending in a `string correlationVector`. The sibling store interface is gaining `LoadDataAsync`, `SaveDataAsync`, `DeleteDataAsync`, `CreateDataNotifier` and `CreateCollectionNotifier` without that argument. So the correlation-aware surface has a gap exactly where most real traffic goes: item reads and writes and change notifications.

I will mirror those five signatures one for one and append `string correlationVector` as the last parameter, matching the three methods already here. The parameter names follow the plain interface: `options` for load, `loadOptions` for the collection notifier, and `updateOptions` typed as `CloudStoreDataUpdatePriority`. Code written against one interface should read the same on the other. I will use fully qualified `global::` type names. The ABI glue in a neighbouring file is also moving to explicit `global::ABI...` and `global::WindowsUdk...` names, since both namespaces contain `CloudStoreData` and `CloudStoreDataId`, and short names there are easy to misread.

The projected interface is only half the work. The ABI side for this interface probably still needs a look. Its vtable slot order must match the interface's declaration order in the metadata, and each new method needs a stub that marshals the correlation vector as an HSTRING. Tests should call each new method through the correlation-aware interface and check that it reaches the matching native entry. They should also check that the correlation vector string passes through unchanged, and that the returned async operation or notifier behaves like the one the plain overload returns.